The TargetSlot enum has been renamed so that the streamer and the group slots have consistent names. This file still refers to the old all-companions member, so it no longer matches the rest of the hub service and will not build. It should use the renamed group member, "everyone but the streamer", everywhere it relies on that slot.

This file uses TargetSlot.AllCompanions in two places. The first is when parsing effect entries. If the "target" property is missing, is not a number, or is not one of TargetSlotExtensions.AllConcreteSlots, the effect falls back to the all-companions group. The second is when building the players JsonArray. Enabled roster slots are listed there, but the group slot is excluded so only real players appear with their online state. The enum is being renamed across the partial HubService files, for example Player, Primary and Main become Streamer, and All becomes Everyone. The member meaning "everyone except the streamer" is now EveryoneOthers, so both references here have to follow.

I'm renaming only the identifiers, not changing behaviour. The fallback still means "all others", and the players list still leaves the group slot out. I could switch the fallback to Everyone, but that would also hit the streamer, which changes what existing packs do. The comment above the fallback still says "AllCompanions" and should probably be reworded too. Tests should confirm two things. An effect with a missing or unknown target resolves to EveryoneOthers. The players array never contains that group slot.